The test for cancelling an update download is unreliable. The file it downloads is no bigger than the normal sample update, so the download can finish, and the file can start, before the Cancel click takes effect. The test then passes or fails on timing alone. Making that download slow enough to cancel must not hold up the other tests that use the local update server. The tests should also cover the XML format when it is chosen on the command line. The download test should confirm that the form closes, not only that the file starts.

The updater tests start one local update server on port 8766, serving a temp folder. That folder holds the sample executable, a plain-text update file, an XML update file, and a cancel setup. The cancel setup is a plain copy of the sample executable, named Cancel.exe, plus a cancel.txt that points at it. The cancel test clicks Update and then Cancel right away, pumps messages for a few seconds, and expects Cancel.exe never to have started. The file is small and served from localhost, so the whole download can finish before the Cancel click is handled. That makes the test's outcome depend on timing.

The fix I want is a download that is certainly still running when Cancel arrives. I'll build Cancel.exe from the sample's bytes followed by 20,000,000 zero bytes, which makes the transfer take real time. A big file on the shared server has a cost, though. If the server handles requests one at a time (I suspect so, but it still needs a look), a cancelled 20 MB transfer could stall the other tests that fetch update.txt or SampleUpdate.exe. So I'll start a second server instance on port 8767 over the same folder, add a CancelSite constant for it, and point cancel.txt's download link there. The cancel test also reads cancel.txt from CancelSite. Another option was to throttle the server or add a delay hook to the updater. That would change production code just to suit a test. A separate port with a large file needs only test setup.

With two base addresses, the Show helper can no longer prepend Site itself. It will take the full URL, and each caller passes Site plus "update.txt" or CancelSite plus "cancel.txt". The web-page link test and the download test just gain the Site prefix.

I also want to tidy up what the startup tests cover. The argument-driven test currently reads plain text. Plain-text reading is already exercised by every form test that loads update.txt. The command-line "xml" flag, however, is never tested. So StartsWithArguments will pass "xml" and fetch update.xml, and expect the product name "Sample" in the output. The uu.ini test already reads XML, so it drops "AndReadsXml" from its name. The uu.xml up-to-date test will point at update.xml with IsXML true, which keeps the settings file consistent with the feed it names. For the server-error case, I'll swap the direction of the mismatch. Before, the test fed update.xml to the plain-text reader. Whether that fails probably depends on how forgiving the line parser is. Feeding update.txt to the XML reader with "xml" should fail cleanly, since a version line is not XML. Either way, the expected message stays "Cannot contact update server."

There is one more tightening in the download test. Pump waits until the form is disposed and the started marker exists, but the test only asserts the marker. If the form failed to close, the test would still pass. Asserting both conditions makes the test state what it actually waits for. The progress value of 100 and the "100%" caption stay as they are.

Some edge cases remain. The 20 MB byte array is built in memory once per test run, which is acceptable. Both servers share one folder, so every file can be reached on either port, which is harmless. The cancel test should still prove two things: after several seconds of pumping, the started marker for Cancel.exe does not exist, and the main server keeps answering other tests while that transfer is aborted.